The keyword mapping classes in the core namespace do not agree on what type carries the menu state during generation and import. This file uses GenerationContext and Holder. Sibling files use MenuTable, GenerateContext, ImportContext and MapBaseContext, and each has its own name for the filter-tuple type used in grid lookups. So the overrides of RunGenerate, RunImport and the conditional Evaluate methods do not line up with one common base contract. Every mapping class should work against the same generation and import helpers and the same lookup-filter type, with no change in behaviour.

In this file, the two RunGenerate overrides take a GenerationContext. The RunImport overrides take a Holder. The private GetDirectionAndFileName helper builds a list of GenerationContext.Tuple entries. Each entry pairs LifeFreqRAOsDataMenu.LookupX or LookupY with the menu value and a true flag. The helper also collects LookupDirection and LookupFileName as the output names for the grid search. Other mapping files describe the same concepts under different names: MenuTable with MenuFilter, GenerateContext, ImportContext and MapBaseContext. The base class is being brought to a single set of types, so these overrides will no longer match their virtual signatures until they are renamed as well.

I'm standardising on MenuStorageHelper for generation and ImportMapper for import. MenuStorageHelperBase becomes the shared parent that AlwaysRun and Evaluate receive. MenuStorageHelper.ItemAndValueAndType is the lookup-filter triple. I considered leaving per-file aliases or adapter shims. I rejected that because those are exactly what produced the drift, and a plain rename keeps each call site readable. The other mapping file already calls gc.SearchGrid(menuId, filterItems, requestItems) and gets back a List<string>. That tells me the helper keeps the same search shape, so only the type names in the method bodies change. The item, value and boolean arguments keep their order.

Some spots need care. One conditional checks the exact runtime type of MapContext with GetType() against the generation type, so that comparison has to name MenuStorageHelper too. Otherwise, menu-based conditions would quietly stop evaluating during generation. The early-return guards stay untouched: a null KeywordItem, a KeywordId mismatch, and in the other file a check on KeywordItem.Length. So do the menu lookups done through GetMenuValue and GetMenuText. Every remaining file that overrides RunGenerate, RunImport, AlwaysRun or Evaluate probably needs the same rename, along with the private helpers that pass the context through, such as the RunGenerateFlexible* and RunGenerateRigidElastic* methods.

Compiling the whole core project is the first check, because a missed override shows up as a build error. Beyond that, a test should take a menu state where the LookupX and LookupY values match exactly one grid row. It should generate the LifeFreqRAOs keyword and check that the direction and file name come through as before. A second test should confirm that a menu-item conditional still evaluates to true under the generation helper, so the type-equality branch is covered.